The 3D viewer's shape-drawing code does not build. Its mesh-building routines (the shaded quad strip with its mirrored closing triangles, the 30° ring mesh, the 12-sided side strip with its caps) and the layer save routine call helpers for normals, vertex transform, triangle lighting, per-shape enumeration and buffer saving under names the viewer class does not declare. These routines should call the members the viewer actually provides, with the same arguments, vertex order and call sequence. Nothing the renderer draws or saves should change. This matters because the 3D layer view cannot be built or run until it does.

Right now this part of T_viewer3DInternal builds geometry by calling VerticesNormal for per-vertex normals, TransformVertex to apply aOffsetX, aOffsetY and aScale, and SetVertexLighting to emit a lit triangle. The layer pass hands DrawShape to aLayer.ForEach as a DRAROVEL_ForEachShape, then calls a series of Save* routines so every buffer kind is written, even when empty. None of these names is declared on the class. I am treating the problem as one of binding only. The geometry itself looks deliberate and I don't want to change it: the first-triangle normals that the second triangle overwrites, the mirrored VTemp closing triangles, and the fixed index fans over V[0..23] in both the boundPly and non-boundPly branches.

The class does have members that match each call site. For normals there is CalcNormal(a, b, c), the normalised cross product of b − a and c − a, which returns the zero vector for a degenerate triangle. For the vertex transform I'll use cntTransforVertexD3dToD3d_5 with the same four arguments. For emitting a triangle I'll use ogl_mpatch_3orT_colorVertex. Its name doesn't say much, but the signature fits every existing three-vertex call. I'll keep the argument order of every normal call exactly as it is. The order decides which way each normal faces, and that decides how the triangle is lit. I still need to check that CalcNormal's sign convention matches what the lighting setup expects.

The enumeration callback is the one spot where a plain rename won't do. The member that processes a shape is processShape(shape, ref abort), but DRAROVEL_ForEachShape expects a function that returns a bool. I'll wrap it in a lambda that starts with abort false, calls processShape, and returns !abort. A true abort then becomes a false return, which stops the enumeration and makes ForEach return false. That keeps the existing failure branch working, where failure is raised only if some shapes were already drawn (shpNo not zero). The other viewer code that enumerates shapes already does it this way, so this call site will match it. I could write a bool-returning DrawShape member instead, but that would be a second entry point for the same work, and I'd rather not have two.

At the end of the layer pass, SaveMultiPatchBuffer and SaveLabelBuffer stay as they are. The two colour-triangle saves go to CreateMergedVectTriangleList with the same true/false flags and the same vTLBufCR/vTLBufCW references. The two texture-triangle saves go to CreateMergedVectTriangleList2 with vTLBufTR/vTLBufTW. The line, point and outline saves go to DefinePoints, DefinePoints2d and AddRoofArrays, in that same order. I'm less sure of that last mapping than of the others, since the names don't obviously match line, point and outline. I need to check each target's body to confirm it writes the buffer kind the comment promises, including when that buffer is empty.

I'll also correct the comment that names the transform step, so it names the routine actually called. The comments that describe the geometry stay, because the triangle layout they describe isn't changing. I'll search the rest of the project for remaining calls to the old names and check that the other pieces of the partial class agree on these signatures. In particular, the ref parameters on the merged-list routines must match the vTLBuf fields.

For testing, the first check is simply that the project compiles. Then I want a volume-layer render to pin down the same triangle count and winding for each shape kind: the quad strip with its two mirrored closing triangles, the ring mesh, and both branches of the 12-sided caps. A degenerate triangle should get a zero normal and not NaN. A shape that sets abort should stop enumeration, raise the failure only when shpNo is greater than zero, and otherwise let the layer be saved empty.